When a shared link to a settings file arrives while the app is already running and the Main page is showing, the new file is not downloaded. It only works at start or on other pages. Users expect the link to be picked up and the file fetched whenever the app returns to the front, on any page.

The existing test shows a link is stored and opened at start, and again while running, with a second fetch of "pkg.blf" and a request for "b.json" once "page: MainPage" is up. What it does not cover is a link arriving while the Main page is already displayed and idle (after "button update_button: [UPDATE]" appears). That page probably does not check for a stored link when the app comes back to the front, so the link is kept but never acted on. The fix belongs in the app's resume or foreground handling for the Main page, in files other than this test. It should reuse the same download path the other pages use rather than adding a separate one.

In the test I add a third setting file, "c.json", to the fake server. I rename the test to say "on any page". Then I wait for the update button, send a link to c.json, and require a third "pkg.blf" request plus a "c.json" request. Afterwards the update button must appear again, so the page is left in a usable state.